The hover tooltip test for the wrench compares the displayed title against the wrench's own InteractTitle. So if the title lookup or localization gives the wrong text, the test still passes. The test should check for the literal title the player actually sees.

In this test the handler hovers over the wrench, advances one frame, and checks that the tool's PanelUI is visible. It then compares the "Title" text element with wrench.InteractTitle. The expected value comes from the same property the UI reads. If InteractTitle returned a raw key, an empty string, or an unlocalized value, both sides would match and the assertion would prove nothing about what the player sees.

I'll replace the expected value with the literal "Wrench", which is probably the display name the test scene configures for this interactable. That pins the rendered string itself. Asserting on another derived property would keep the same circularity. The other assertions, on the single empty interaction row and the hidden generic info panel, stay as they are. If the wrench's configured name differs from "Wrench", the test will fail, and that is worth confirming against the test setup.